The failure check for engine error codes in Transcriptions compares against a success value that no longer matches the engine's error enumeration, whose success code is now LH_OK. Failure detection should key off that success code so successful calls are not reported as failures. Transcriptions also needs to be splittable across more than one source file.

Right now LHS_FAIL returns false only when the code equals LH_ERROR.LHE_SUCCESS and treats every other value as a failure. The error enumeration's success member is probably now LH_OK, so the old member name is likely gone or no longer the real success value. Either way the check has to follow the enumeration's actual success value. I'm keeping the rule as it is: only the success code counts as success, and every other value, including any unexpected one, counts as failure. I'm also updating the doc comment so it names LH_OK.

Transcriptions becomes a partial class so part of its logic can live in a separate file. All parts have to agree on modifiers, and it's worth checking that nothing else declares a conflicting class with the same name. I still need to check callers and other files that use LHE_SUCCESS. A test should confirm that LHS_FAIL(LH_OK) is false and that a non-success code returns true.